The variables list and the formatting-dialog factory in DocComposer no longer match the code they call. The QWDataFieldTypes enum now uses different member names, and the formatting dialogs now take their starting format through a renamed constructor argument. The list should still fill the Decimals column only for the types that carry decimals and leave it empty for all others. The numeric dialog should still open with the given format, or with the default numeric format when there is none.

At present, each variable row adds a Decimals sub-item when `variable.Type` matches one of the four `qwDFT_DECIMAL1`…`qwDFT_DECIMAL4` members, and an empty string otherwise. The nearby comment says an empty cell makes VariableDecimals fall back to 0. The enum now exposes names like `Numeric`, `Average`, `Range` and `Calculated`, and AddValueDialog already tests `Numeric` and `Calculated`. So the old members no longer resolve. I am mapping the check onto `Numeric`, `Average`, `Range` and `Calculated`, keeping the same four-way `is … or …` pattern and the same `String.Empty` fallback so every row keeps the same shape. I want a quick check of the enum to confirm these four really are the decimal-bearing kinds. The comments above still talk about DECIMAL1 to DECIMAL4 and DECIMAL2, so they probably need rewording.

Both places that build `FormattingNumericDialog` pass the format as the named argument `fieldFormat:`. FormattingTextDialog and FormattingTimeDialog now call that parameter `initialFieldFormat`, and the numeric dialog probably follows the same convention. The named argument must therefore change at both call sites, and the `?? CreateDefaultNumericFieldFormat()` fallback stays as it is. I am not moving to positional arguments, because the name documents that this is only a starting value. A test should check that the Decimals cell is filled for exactly those four types and empty for another type. It should also check that a null format still gives the numeric dialog the default format.